Opening the scale tool's scene on its own, without going through the login, gives no player, because the tables a player is built from are never loaded. The scene should build its player unaided, as the stadium tools already do, so it can be used directly.

Today `PlayerTool.Start` goes straight to `Load(playerID, uniformID)` and assumes the PlayerTBL and TeamUniformTBL data is already loaded. Only the login path loads it. To get a player, `LoadScaleToolScene` in the tests has to call `AppData.Initialize()` itself and set `tool.playerTool.playerID = 10001` before running a frame. That hides the fact that the scene cannot stand alone. I'll have `PlayerTool.Start` call `AppData.Initialize()` itself, as the stadium tools do for their tables, rather than keep the setup in the test. The scene is what needs fixing, not the harness.

The test will no longer set `playerID`, so the scene's player tool probably has to carry a valid PlayerTBL id. I need to check that the scene asset has one. I also need to confirm that `AppData.Initialize` tolerates a second call, because a run that goes through login would then initialize twice. `Start` will ignore its return value, which the test used to assert. The test should pin down this: the scene loads, runs one frame, and `tool.player` is non-null with no manual initialization and no `playerID` set by hand.